The driving start tests only cover one path: a new game from the main menu that enters DRIVING, opens the pause menu and returns to the main menu. Nothing checks that a run saved while driving can be picked up again after the game restarts. We want a test where a player saves a run during DRIVING, quits, relaunches, and uses Continue from the main menu. The Continue button should be offered, the save should name DRIVING, and the game should come back in DRIVING with the run started and the stagecoach on the map. Continuing a run is a core promise to players, so it needs coverage.

Today DrivingPlayer runs a single script keyed on m_step. At MAIN_MENU, steps 0 and 1 press the GDPR continue and disclaimer buttons, and step 2 presses newGameButton. In DRIVING, step 3 inspects the region, road tiles and the stagecoach's position, then presses Escape. Step 4 opens the pause menu and clicks MainMenuButton, and step 5 confirms the dialog. Back at MAIN_MENU, step 6 notes that the run ended and quits. Update handles both modes inline inside one long if/else. A saved run is never continued, so the path from the save file back into the game is untested.

Covering it needs two launches that share a save folder. The first starts a new game, saves while driving and quits. The second continues from the main menu. StartHarness.Run already takes a player type, and the player already exposes an Option. I plan to pass a folder and an option ("save" or "continue") from a new test. The test creates the folder with StartHarness.NewFolder and deletes it in a finally block. Whether Run accepts those arguments and points the game's save path at the folder still needs checking in the harness. That harness work belongs with this change.

Inside the player, I'll split Update into AtMainMenu and Driving, and use `case N when Option == ...` guards so the default script stays as it is. A separate player class per scenario was an option, but the shared GDPR and disclaimer steps would then be duplicated. Guarded cases keep one step counter and put each variant beside the step it replaces. Order matters here: the guarded cases must come before the plain `case 2` and `case 3`, or the unguarded ones would match first.

For saving, I won't drive the pause menu. I'll call SaveUtils.SaveCurrentGameMode with NodeType.BOSS_SELECT's name, the same way the first stop saves when the stagecoach arrives. The save probably finishes asynchronously, so the player sets m_saved when a log message starting with "Save finished" arrives. Step 4 then waits on that flag before reporting the mode it saved in and quitting. Quitting before the write completes would make the second launch flaky.

For continuing, the Continue button probably ignores presses until the disclaimer has closed. Step 2 under "continue" therefore presses continueButton each frame and leaves m_step where it is. A repeat press once the mode is already changing shouldn't matter, because Update returns early while IsChangingState is true. The step moves on only when the mode becomes DRIVING, because step 2 is still the pending step when Update first dispatches to Driving, and Driving, having no default case, leaves the counter moved past it. I need to check that this path still reaches step 3. Under "continue", step 3 runs in Driving after step 2 advances the counter there, since Driving has no case 2 and the switch falls through with m_step already incremented. While the button is active, the player records once that Continue is offered, along with the mode SaveUtils.GetGameModeTypeFromSave reports. That ties the visible button to what the save actually holds.

The test should check the exact sequence from each launch. The first launch should end with exit code 0 and report mode DRIVING, then "run saved in DRIVING". The second should report that Continue is offered and the save names DRIVING, then mode DRIVING, run started, and the stagecoach on the map via MapMgrBhv.IsPlayable. Any logged error or exception would show up in Seen and break the equality, which catches regressions in loading as well. The existing new-game test should pass unchanged.